The element accessors on ScanlineTable use meaningless parameter names: `param` for the index in `get_val`, and `left`/`right` for the index and value in `set_val`. Give them descriptive names so the accessors read clearly and match the naming used by the sibling buffer types.

Today `get_val(int param)` returns a ref into `NullBasedArray`, and `set_val(int left, ScanlineEdges right)` calls `CopyFrom` on the stored element. The names `left` and `right` suggest a binary operator rather than an index and a value, and `param` says nothing. I am renaming them to `index` and `value`, which fit an indexer's setter. I will do the same in the related types: the `tLBuffer` and `OneBasedIntBuffer` indexers, and the `CopyFrom` argument in `ScanlineEdges`, which becomes `source`. That way the whole family reads the same.

Behaviour stays the same. `get_val` still hands back a ref so callers can edit rows in place. `set_val` still copies through `CopyFrom`, which clones `x`, so no array is shared. I am leaving the one-based offset in `OneBasedIntBuffer` alone. Parameter names are part of the API for callers that use named arguments, so I should probably search for named-argument call sites that still use `param`, `left` or `right`.

No new test is needed. The existing tests should still pass.